In SuperMechInfo, the variable that holds the label prefab name is called `type`, which reads like a type or like the accessory's `config.type`. We want clearer local names here and in similar UI scripts, so the code reads honestly and later edits are less error-prone. Behaviour must not change.

When SuperMechInfo builds the accessory labels, it picks a prefab. If `acc.config.type` is 0, the accessory is treated as the main body and gets "SuperMechMainLabel". Otherwise it gets "SuperMechLabel". That string goes into `UIUtil.createComponentUI`, and the result is cast to SuperMechLabel. The local holding the string is called `type`. That is confusing because it sits right next to `config.type` but holds a prefab name and not a type. The sensible fix is to rename it `prefabName`. I am not restructuring the call or inlining the ternary, because the name is the only problem.

The rename is limited to that local variable. The trailing "SuperMechLabel" argument, the position scaling and `label.init` all stay as they are. The same clean-up fits other UI scripts with vague locals: `tag`, `name`, `array`, `value`/`value2`, `p`/`p2` and `_as`. No test should be needed beyond checking that it compiles and that both label prefabs still appear.